The sanitiser strips references to characters that XML 1.0 forbids, but it leaves &#xF; and &#xf; in place, while neighbouring forbidden references such as &#xE; are removed. Those references then make the cleaned XML fail to parse. &#xF; should be removed like the others.

The sanitiser uses one regex to remove character references below 0x20. The first alternative matches single-digit hex references from the class 1–8 plus B, C and E in either case. This leaves out 9, A and D, which are allowed, but it also leaves out F, which is forbidden. The second alternative matches 1 followed by any hex digit, so everything from 0x10 to 0x1F is already handled. The single-digit gaps are U+000F and U+0000. The fix is to add F and f to the character class. I am not switching to a case-insensitive option or to parsing the number, because the existing whitelist style is easy to check against the spec comment.

A test should check that &#xF; and &#xf; are removed and that &#x9;, &#xA;, &#xD; and their lowercase forms stay. It should also confirm that &#x10; and &#x1F; are still removed. Backtracking from the first alternative to the second for "1F" is worth pinning too.